Opening a file that isn't a valid circuit currently throws out of the Open handler. The user sees no helpful message, and the form can be left with its panel layout suspended. Opening a damaged file should show a plain "file read error" message, leave the progress bar hidden and keep the current circuit usable. Also, when the user answers Yes to "save changes?" during New and then cancels the save dialog, the unsaved circuit should be kept rather than discarded. Images created for saving-as-picture and for printing should be released once they are no longer needed.

Today the Open handler calls pnlMain.SuspendLayout() before it shows the dialog. It then deserializes the header and the ArrayList straight from ESCread with no guard. A file that isn't a serialized circuit throws out of the handler, and ESCread is never closed. The early "else return" paths also leave pnlMain suspended. I'll wrap the two Deserialize calls in try/catch/finally. On failure I'll hide progressBar1, show htCaptionsGet("alertError12") and return. The finally will always close the stream. I'm catching Exception broadly on purpose, because a damaged file can surface as several exception types and the user response is the same for all of them.

I'll move SuspendLayout to just after the file has been read successfully, right before progressBar1.Value is set to 10. That way every early return, whether from a cancelled dialog or a read error, happens before layout is suspended. I prefer this to adding ResumeLayout calls on each exit path, which is easy to get wrong.

For the save-changes prompt in the New path, pnlMain_Save(false) can be cancelled by the user in the save dialog. The Changed flag then stays true, but the code carries on and clears the circuit anyway. I'll check Changed right after the save and return false if it is still set, treating it like Cancel. The form's closing handler has the same hole, so the same check goes there and sets e.Cancel.

While I'm here, two bitmaps leak. MyImage in the save-as-image routine is saved but never disposed. The bitmap stored at alPrintVars[0] is dropped by alPrintVars.Clear() in EndPrint without being disposed. I'll dispose both. This probably assumes slot 0 always holds the Bitmap, which I should confirm where printing starts.

Tests should cover two cases. First, answering Yes and then cancelling the save keeps the lamp on the panel, leaves Changed true, and keeps the form open on Close. Second, save and reopen round-trips element type, location and connections. Writing junk to the file and opening it should show exactly the read-error box, leave the progress bar invisible and keep the form alive.